Two problems in the configuration code need fixing. When the parameter lookup falls back to the global row (no user, no machine), the second data reader is closed only when everything succeeds, so an exception leaves it open. Separately, the XPath version filter compares the Version element against an unquoted value, so version strings can fail to match. Both should behave reliably.

The lookup method opens a reader inside a using block. When searchWithDefault applies and the first query finds no rows, it sets read to null and reassigns read to a new reader from the fallback query. It filters on IDUtilisateur IS NULL AND Machine IS NULL. The using statement disposes only the reader it captured at entry. The fallback reader is released only by the read.Close() call just before return param, which is the success path. If anything throws in between, for example while building the parameter, that reader stays open until it is collected.

I considered restructuring the code into two separate using blocks. Instead I will wrap the body in a try/finally that disposes whatever read currently holds, if it is not null. This keeps the existing flow intact. Disposing the first reader again through the using statement should be harmless, and Dispose after Close is fine. I will also update the comment so it stops saying the reader is closed only on success.

In the XPath builder, the Version test appends the value without quotes. So "and Version=1.2" compares numerically or fails on non-numeric values. I will quote the value like the other attribute tests do. Versions containing an apostrophe would still break the expression, and that is probably worth checking.

Tests should cover two things. First, the fallback reader is disposed when an exception is thrown after the fallback query. Second, a version such as "1.0" versus "1.00", or an alphanumeric version, matches only its exact string.